The HTML design document export (command 19) cannot be produced at the moment: the generator that writes the pages relies on shared helpers and on names for table, screen and CRUD rows that the project does not provide. A project with tables, an ER diagram and screens should be exportable to a set of HTML pages with a shared stylesheet, the default font and the program version, so that users can hand out a readable design document.

The HTML generator (HtmlGeneCreater) calls into the shared helper class for several things the class does not offer yet. These are a div with a hover title, display names for item attributes (valid type, input type, must-input type, data type, character type), input-length text, the stylesheet link, the page font, a footer and a version stamp. Nothing in the code maps those attribute values to readable names, so for now I print the number itself rather than inventing labels that might be wrong. Input-length text can go through the existing converter, W_328fe2e7850340abb720010b0ba66468_W. The stylesheet link is relative, "../script/document.css", so the CSS probably has to be copied to the output's script folder; I still need to check that the copy happens. The font comes from GetESObjFontDefault().Name. An empty footerText means no footer line. The version is the helper assembly's version.

I could rewrite the generator to use the existing row member names. Instead I give the rows internal, readable aliases (ID, Name, FormNo, layouts and so on) that are not columns, and I add a Creator column that defaults to "" so it never reads as null. The tests build a project with one table, two columns, a diagram and a screen, then run the generator's own entry point. They share static state, so they must not run in parallel. They should check that the pages are written, that the stylesheet link is in them and that attribute values appear as numbers.